The image helper code in BatchActions is cluttered with casts. Nearly every descriptor, tool and registry item is cast to IImageProvider before its small or large image, default image or allowed subtypes are read. The VPN lookups also cast HostServices.VpnApplications to a concrete ImageRegistry type before calling Find. This makes a long run of near-identical methods hard to read and ties them to concrete types they should not depend on. I want these lookups to read the members directly, with no change to which image comes back or to any fallback image.

Each image helper follows the same pattern. It looks up a descriptor for a connection type and subtype. If the result is null, it returns a fixed fallback from ImageResources or the RemoteDesktopManager resources. Otherwise it calls GetLargeImage, GetSmallImage, DefaultLargeImage or DefaultSmallImage on the result, cast to IImageProvider. The image-gathering loops do the same over several collections: _connectionTypes, SessionToolImageRegistry, CredentialImageRegistry, _dataEntryTypeDescriptors, _groupTypes, DocumentImageRegistry and ContactImageRegistry. They cast every item three times per iteration to feed AddImage and AddSubTypeImages. The check that scans collectionConnectionImages for a matching small image also casts. GetVpnLargeImage and GetVpnSmallImage cast HostServices.VpnApplications to ImageRegistry<VPNApplication, VpnApplicationEntry> only so they can call Find.

My plan is to drop those casts and use the members directly. For that to compile and behave the same, the descriptor and registry item types must expose these members publicly, meaning IImageProvider is implemented implicitly. The declared type of HostServices.VpnApplications must also offer a compatible Find. I believe this holds, but I still need to check the declarations before trusting it. If a type implements IImageProvider explicitly, removing the cast fails to build, and that tells me right away.

The subtler risk is a quiet change in binding rather than a build error. Suppose a concrete descriptor declares its own public GetSmallImage or DefaultLargeImage that differs from its interface implementation, for example a hiding member next to an explicit interface member. Calling without the cast would then reach the class member instead of the interface one. The same applies to Find: if the declared type of VpnApplications has a Find whose overload resolution or behaviour differs from the ImageRegistry method, the VPN lookup could change. I need to look through the implementing types for any such duplicate member before I call this a pure cleanup. One more difference: the old cast on VpnApplications would throw InvalidCastException if the service were ever another implementation. Without the cast, any implementation is accepted.

I am deliberately not adding helper methods or collapsing the repeated methods into one generic routine, although their shape invites it. Those methods vary in fallback images, in whether they go through a Guid-keyed path, and in special cases like the dashboard session fallback. Merging them would widen the change well beyond removing casts. Keeping each method's structure intact means the null checks and fallback returns stay exactly as they are.

Nothing outside this file should need to change, as long as the members are public on the concrete types. The loops keep passing the item itself to AddSubTypeImages along with its AllowedSubTypes. Names built from StringTable entries and EntryType or ConnectionType stay as they are, and so does the VPN handling later in the gathering routine.

A test should confirm that each helper returns the same image for a known type and subtype, and the expected fallback when no descriptor is found. It should also check that the VPN helpers still resolve a registered application and fall back to VPNCustomLarge and VPNCustomSmall otherwise. Finally, the gathered image set, its count and its names, should match what the casted version produced.